The builder counter on the roadblock building view should read as "collected of needed", for example "3 of 5". Today its label uses a localisation text that does not express a collected-out-of-needed count. Players need to see progress toward the target clearly, in every language.

The counter label is filled with L.Format, passing buildersCollectedForBuilding and amountOfBuildersNeededForBuilding as {0} and {1}. The key used is LocaKeys.GENERAL_x_label. Judging by its name, it is a single-value label, so its text probably has no slot for a second argument. string.Format quietly ignores extra arguments, so the needed count most likely never appears and nothing reports an error. The fix is to use a key whose text takes both numbers, GENERAL_x_of_y_label. I could build the string in code by joining the two numbers with a literal "of". I won't, because that skips translation and fixes the word order for every language.

I still need to check that GENERAL_x_of_y_label exists in LocaKeys and has a translated entry in each language. Each translation must have exactly {0} and {1}, because a missing {1} hides the target and a stray index throws at format time. A test should format the key with 2 and 5 and confirm that both numbers appear in the result.